When a player buys a name change, the profile service compares the server's result against an enum member that no longer matches the regenerated server contract. This breaks the build, or misclassifies successful renames as business-logic errors. The success check should follow the current contract so that successful renames reach the callback again.

In `OnBuyChangeNameResponse`, the success gate checks whether `ChangeNameResult` differs from `TEChangeNameResult.NameChanged`. If it differs, the handler builds a PlayerProfile `PepeBusinessLogicError` through `ServiceErrorFactory` and never invokes the callback. The `TEChangeNameResult` enum, probably generated from the server protocol, now names the success value `CHANGE_NAME_SUCCESS` instead. The old reference is therefore stale. I'll switch the comparison to the new member and update the comment above it so both name the same value.

I won't add a mapping layer or compare raw integers. The enum is the contract, and one direct comparison stays the clearest. Other places that use `NameChanged` or other old `TEChangeNameResult` members still need a look and updating, along with any tests or mocks that build responses. A test should check two things: a `CHANGE_NAME_SUCCESS` response reaches the callback with the requested name, and any other result produces the business-logic error without invoking the callback.